Every test class copies the same helpers for reading a run's output: picking the n-th screen, reading what an object shows, and checking whether an object is present. They should live in one shared place so that fixing or changing one fixes them for all tests.

This test class has private static copies of Screen, Shown and Has. Shown is a multiline regex that reads a bracketed member such as text from a named line. Has checks that a line starts with the name. The same copies sit in several other test classes. I'm moving them into GameRun as public statics and importing them with using static Game.Tests.GameRun. I prefer that to a base class because the test classes already use GameRun.

The class keeps its own Match, which waits 1.5 seconds after the second click. The shared Match waits 0.5. A method declared in the class wins over a using-static import, so the longer wait stays for the comic and tutorial steps. Some other classes keep a Screen that also cuts off the log at the next "\n> ", and that local version likewise takes precedence. The tests in this class should pass unchanged, with the same screens and values read as before.